Several installer-configuration paths misbehave. When a minimal-GUI setup path is recorded in the install state, the product exec path is wrongly replaced by the install folder, and it stays empty when no path was recorded. A feature reference that cannot be built crashes the loader instead of being skipped. Prerequisite switch entries pile up the attributes of every earlier entry. DVD/CD reference XML files are looked up under the owner GUID rather than their stated location. I want each of these to behave as intended so feature trees and prerequisites load correctly.

Four separate defects sit in this file. In the minimal-GUI branch the code reads MINGUISETUPPATH into ProductExecPath and then, if that value is not empty, overwrites it with ActualInstallFolder. The condition is inverted: the fallback should apply only when the stored value is null or empty. Negating the test fixes both halves of the symptom. In the feature-reference block, MakeFeatureReferenceEntry can return null, and the existing comment admits that the following prerequisite, allow-rule and member assignments then throw. I'll return early when nf is null, so the entry is skipped and never added to the feature list. I prefer that to wrapping each access in null checks, because a half-configured node is not useful. I still need to confirm that returning from this method and not continuing a loop is correct for callers, meaning nothing after the block must run for other entries.

In the prerequisite-switch parsing, sbSwitch is created once outside the foreach over xNodes and never cleared. Each dictionary entry therefore carries the concatenated attributes of all earlier elements. The existing comment gives the example of a second entry holding "a.1,b.2,". Clearing the builder at the start of each element, just after the element-type check, keeps one allocation and gives each entry only its own attributes. The comment should change to match.

In the DVD/CD path, ReferenceXmlLocation is combined with xOwnerGuid.Value, but the folder named by the reference's location attribute is what's wanted. That means xLocation.Value.

Tests should cover several cases. Empty versus non-empty MINGUISETUPPATH should yield ActualInstallFolder versus the stored path. A null feature entry should be skipped without throwing. Two switch elements should produce independent strings. A DVD/CD reference should resolve under its location value.